The collection-level display in the menu no longer builds because the meta settings types it uses now live in a different namespace. It needs to compile again and keep showing the same uppercase "COLLECTION LEVEL" label followed by the formatted number.

Right now the file imports ObvaRix.Mars.Settings.Meta.MetaSettings. It builds its label from the translated "Collection level" string, uppercased, plus Settings.Strings.GetFormatedNumber(powerLevel). The meta settings types are being regrouped under ObvaRix.Mars.Settings.Meta, so the old using directive points at a namespace that probably no longer holds what this file needs. The sibling card-power-level files are getting the same import swap.

With the new import in scope, the bare Settings.Strings is probably at risk of resolving to the wrong thing, or of becoming ambiguous. I'll qualify it as Mars.Settings.Strings. From inside ObvaRix.Mars.Scenes, Mars binds to ObvaRix.Mars, which keeps the call short and points at the intended strings helper without depending on import order. The shop code makes the same edit.

The output format stays exactly the same. A check should confirm that the project compiles and that a given power level still renders as the uppercased label, a space, and the formatted number.